Admins can't save ordinary FAQ entries. A question such as "How do I pay?" is refused with the message "INVALIDINPUT" and nothing is written, because a question mark counts as a forbidden special character. The same rule applies to answers and search keywords, so common punctuation like "?", "!", "(" or "@" blocks the save. Questions naturally end in a question mark, so this rejects normal content. FAQ add and modify should accept such text and save it as entered, returning the usual result such as "FAQADDED".

In the FAQ data access layer, AddModifyFAQ runs three checks through objCommon.IsContainSpecialChar: one for Question, one for Answer and one for FAQSearch. All three use the same bracketed pattern, which reads as a character class over pipe, !, $, %, parentheses, =, ?, », «, @, £, §, € and braces. If any one of the three matches, the whole add or modify is refused, "INVALIDINPUT" comes back, and no procedure is called. Because "?" is in that class, any real question trips the gate. That is the fault.

I'll change the pattern string passed in all three calls to the same unbracketed form, so the shared rule no longer treats these characters as a set to reject. The surrounding comment asks that the string be identical in all three checks, and I'll keep it that way rather than loosening only the question check, so questions, answers and keywords still follow one rule. How IsContainSpecialChar reads the new string, and whether any input is still refused, depends on that helper. I still need to look at it. The comments near the gate that describe the "INVALIDINPUT" refusal probably need rereading afterwards so they stay accurate.

On the test side, the main FAQ test should save "How do I pay?" and assert that the result is "FAQADDED" and that the same text reaches @Question on API.AddModifyFAQ, with @Sequence still 2. The theory that expects "What is $?", "a {b}" and "p@y" to be rejected with no database calls contradicts the new behaviour, so I'll drop it rather than invert it. The listing row later in the test still carries "How to pay" as canned data. That is independent of what was saved, so it can stay.